The game managers that derive from GameManager_ZapZapMath don't agree on what the game-status values are called. This one checks InteractiveTutorial and Playing. Others check Tutorial, InTutorial, PlayingTutorial or Tutorialing. Every manager should compare against the single shared set of status names that the base class exposes, so that the tutorial and real-play branches behave the same way across all minigames.

In this manager, three decisions depend on GetCurrentGameStatus(). The first is InitializeQuestion. In the tutorial state it sets isInteractiveTutorial, clears isTutorialAnswered, builds a dummy question and runs the tutorial animation. In the playing state it sets up the real question instead. The second is answer checking, which routes to either RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The third is the reset-button toggle, which stays hidden during the tutorial. All three compare against GameStatus.InteractiveTutorial and GameStatus.Playing. The sibling managers use other spellings of the tutorial value. That means the shared enum either carries several names for one idea or doesn't match some of these callers.

The consistent approach is to make every manager refer to GameStatus.TUTORIAL and GameStatus.GAME_STARTED. I'm not going to keep aliases, because then the names would go on drifting. The edits here are pure renames, and the branch logic and tutorial flags stay the same. The tutorial check in the reset toggle is written with a not-equal comparison, so it needs the same rename.

The other managers that read the status need the same treatment. So do any places that set the status. Any remaining use of an old enum name will stop compiling once the enum is unified, which makes stragglers easy to find. A test should confirm that when the status is TUTORIAL, the dummy question and the tutorial submit path are used and the reset button stays hidden. It should also confirm that when the status is GAME_STARTED, the real question and RunSubmittingAnswer are used.